The meta helpers for TIKWebIslemler and TIKWebBsnBase record their own type, yet calling their creator method, __n44d8890f883820620ec58307, fails with MemberAccessException because both classes are abstract. Code that goes through these helpers should get a working base instance, with Owner and Config (or IKWebAccess) set, just as it already does for variants like the ORA one. The tests should confirm this.

Right now TIKWebIslemler and TIKWebBsnBase are declared abstract, but their Meta classes still set FInstanceTypeHandle to their own type. So the generic creator picks a type it cannot instantiate, and the tests assert that MemberAccessException. The ORA variant already builds fine through its helper, so the only problem is the abstract modifier on the two bases. The other option would be to point the helpers at a concrete subclass. That would quietly hand back a different type than the helper claims to make, and for TIKWebBsnBase there is probably no obvious default subclass anyway. Dropping abstract is simpler and matches what the helpers already record. I need to check that neither class has abstract members still waiting to be filled in. If one does, it needs a body before the modifier can go.

Along with the class declarations, the comments in both Meta constructors that call the types abstract have to be reworded. The tests should stop expecting the exception. The TIKWebIslemler test gets renamed and checks that the returned object is exactly TIKWebIslemler, with the same Owner and Config passed in. The TIKWebBsnBase test checks the exact type and that IKWebAccess is the same access object.